In the exceptions (highlight) dialog, the font, back colour, fore colour and border colour buttons for the minimum and maximum highlights do nothing when clicked. A user therefore cannot choose how highlighted cells look, because only the rule itself (for example "top 2") can be set. Each button should open the matching font or colour picker. Accepting the picker should update that highlight's swatch and preview, and cancelling should leave them as they were. The chosen look should then reach the pivot table, so a cell highlighted as a minimum actually appears in the picked colour.

Today `InitializeGUI` in `DialogExceptions` wires only the status bar's OK, Cancel and Help buttons. `btnSelectMinimumFont`, `btnSelectMinimumBackColor` and the other six picker buttons have no click handlers. The swatch labels such as `txtMinimumBackColor` and the previews `txtPreviewMinimum` / `txtPreviewMaximum` never change. The existing exception test only drives the rule: it picks `RBTop`, sets `C1Value` to 2, presses OK, and checks the name, the connector and which cells are highlighted. Nothing checks the appearance.

I plan to give each picker button its own handler and register it in `InitializeGUI` with `AddInputComponentClick`. One `ColorDialog1` is shared by all six colour handlers, so each handler seeds it with its own swatch's colour before `ShowDialog`. Without that, the dialog would open on whatever colour was picked last. Colour handlers accept only OK. Font handlers treat anything other than Cancel as acceptance. An accepted pick writes the colour into the swatch's BackColor, even for fore colours, so the swatches stay uniform. Then a shared `SetChanged` copies the swatches into the two previews. Because the preview's text colour is read from the fore-colour swatch, each fore-colour swatch has to start as its preview's ForeColor. Otherwise the first `SetChanged` would overwrite the preview text colour with the swatch's default. I could have one generic handler keyed by sender, but separate handlers keep each button's target explicit.

The test needs a way to pick a colour through the real button. The exception dialog is already modal and answered by a timer. The colour dialog is modal too, so inside that tick I start a second timer and then `PerformClick` on `btnSelectMinimumBackColor`. The inner timer looks for a visible open form that is neither the exception dialog nor the test's own form. Once it finds one, it sets `ColorDialog1.Color` to red and closes the picker with OK. `ColorDialog1` is non-public, so it is reached by reflection as an instance property. The colour has to be set inside the inner tick, after the dialog opens. Setting it before the click would be undone by the handler's seeding. Once the click returns, the inner timer is disposed.

Whether the picked swatch colour is already carried into the table style named by the exception's `MinName` when OK is pressed still needs a look. It probably is, but the new assertion will tell.

The test should pin down the full path. After choosing top 2 and a red minimum back colour, the existing assertions on name, connector and highlighted values (47 and 35) should still hold. In addition, `MyTable.Styles(MyException.MinName).BackColor` should be red. I compare with `ToArgb`, because a named `Color.Red` and an unnamed colour with the same channels are not equal as `Color` values.